When a client has more than one foreign bank account for the tax year, the accounts load correctly, but the UkForeign section of the generated return XML is built as if there were no foreign data. This only happens when none of the other foreign tables has data. The section should be filled whenever any foreign accounts exist. Separately, errors during XML generation are silently swallowed and should surface to the caller.

At present `RelateFunctions.IsDataExist("PTaxForeignAccounts", ...)` returns a count, and the loading branch checks `objforeignaccountsexist >= 1`. Later, the UkForeign decision compares the same count with `== 1`. The existing comment even admits the two checks disagree. With two or more accounts, and nothing in the foreign income, life policies, offshore funds or other offshore funds tables, the condition fails. The code then takes the fallback path and writes an empty element, so the loaded accounts never reach the return. I'll change that one comparison to `>= 1` so it matches the load, and update the comment to say both checks now agree. The other four counts still use `== 1` and could have the same problem. They need a look, but I'm not widening this change to them without checking what their counts can be.

The outer catch block is currently empty, so any failure while building the XML vanishes and the caller carries on with partial output. I'll make it rethrow with a bare `throw;` so the stack trace is kept. Callers then need checking, because they may not expect an exception from here. A test should cover a client with two foreign accounts and no other foreign data, and confirm the UkForeign section contains the account content. A second test should confirm that an induced failure propagates to the caller.